The pollution theme query in the CDMA DAL crashes when the pollution result table has no Nrf3Ho, Nrf4Ho or Nrf5Ho column, or when one of those values is null for a row. Instead, such missing or empty handoff counts should count as "no handoff" and be skipped, so the remaining rows and neighbours still appear in the result instead of the whole query failing.

Inside the loop over polluteTable.Rows, each neighbour slot (Nrf3, Nrf4, Nrf5) is gated by Convert.ToInt32(row["NrfXHo"]) > 0. If the column is missing, the indexer throws an ArgumentException. If the cell holds DBNull, Convert.ToInt32 throws an InvalidCastException. Either one aborts the whole loop, so one bad row or a narrower query result wipes out every other row. The likely cause is that the upstream query sometimes returns fewer neighbour columns, or leaves the handoff counts null for cells without that neighbour.

I'll guard each condition: first polluteTable.Columns.Contains for the Ho column, then a DBNull check, and only after that the existing conversion and comparison. Short-circuit evaluation means the indexer only runs once the column check passes, and the conversion only once both checks pass. A null or missing count then counts as zero, which matches what "no handoff" already means. I won't wrap the loop in try/catch, because that would hide real type errors and drop partial rows.

The Site and Paf columns are still read unguarded inside each branch. That's probably fine when the Ho column exists, but it still needs a look. A test should feed a table without Nrf5Ho and with a DBNull Nrf4Ho, and check that the Nrf3 rows are still produced without an exception.